Two spots in the HID configuration editor that turn a text box's name into a key or XML element name contain redundant conversions: a ToString() call on a value that is already a string, and needless parentheses around a string literal. Tidy them for readability without changing behavior.

In GenerateCode the key is built as txt.Name.ToString() and then trimmed with ("txt").ToCharArray(). In the XML-loading loop the text box is matched with c.Name.ToString().Replace("txt", ""). Control.Name is already a string, so ToString() does nothing, and the parentheses around "txt" add nothing either. I'm dropping only those. Results stay exactly the same.

I'm deliberately not touching the TrimStart-versus-Replace mismatch the comments describe. TrimStart removes leading 't' and 'x' characters rather than the "txt" prefix as a unit. Making it consistent with Replace would change which keys come out, and that is a separate, behavior-changing job. The comments stay as they are, since they still hold. There are no callers to update. A test only needs to confirm that names such as txtKEY_1 still yield KEY_1 on both paths.